The GM/debug client can only start a stage via the debug channel. It cannot yet set player, skill or equipment levels, set skill rank, give items, change an entity's equipment, or move an entity and cast its skills in a debug game. Testers need these to set up and reproduce scenarios quickly without playing through.

In the Common namespace, the player packet ID class maps each client operation to a ReqType value. Today it offers only one debug entry, DebugStartStage, next to ordinary ones such as ChangeIcon, ChangeName, EndTravel and EquipLevelUp. Each new GM operation class calls MyNetwork.Instance.PlayerRPC with a packet ID from this class. So every new debug request needs its own constant here, pointing at a matching ReqType, presumably PLAYER_DEBUG_APPLY_SKILL, PLAYER_DEBUG_CHANGE_EQUIP and so on. Those ReqType values have to exist and must not collide with ones already in use. That still needs a check in the ReqType definitions and in the server handlers.

I keep the same pattern and add one constant per request, in the existing alphabetical order, rather than sending a single generic debug packet with a sub-command. Per-packet IDs keep each request's payload typed: IntData for the level setters, IntList for give-item, and dedicated request types for move, apply-skill and change-equip. A test should confirm that each new constant equals its ReqType value and that the values are distinct.